Several tests collect engine log messages of one type by subscribing to Application.logMessageReceived by hand, then unsubscribing later. The same lambda-plus-unsubscribe boilerplate is copied across test files, and the unsubscribe is easy to skip or misplace. I want one shared, disposable way to capture logged messages so every test unhooks reliably.

In this helper, the method that plays a trial level builds a list, wires a lambda that keeps messages logged as LogType.Exception, adds it to Application.logMessageReceived, and in the finally block removes it before asserting the list is empty. Other tests repeat the same pattern, some filtering LogType.Error instead. A few unsubscribe only after code that might throw, so a failing test probably leaves its listener attached and it could catch messages from later tests. I'm replacing all of these with a small disposable type, LoggedMessages, taking the log type, exposing a messages list and unhooking in Dispose. A using declaration ties the unhook to scope exit, so it happens on every path.

Here the finally block keeps its assertion. The using variable is declared before the try, so it is disposed only when the method's scope exits, after the finally block has run. The assertion therefore still runs while the listener is attached, which is harmless because the level has finished playing by then. The one-line C# 8 using declaration needs a language version that allows it, which the project probably already has. Tests should still pin down that no exception was logged during play, and the Error-typed callers should keep collecting only errors.